The chart core's text-annotation class and its collection use opaque names. CoreAnnotationText has fields such as gxe, gwz, gxa and gxr. The annotation holder is called BackdropRenderer even though it holds annotations, and its draw method is called blc. Nobody can tell which field is the anchor, the fill or the rotation without reading the drawing code. The request is for descriptive names across the core and its callers, with rendering unchanged.

Today, when this annotation builds its core object, it copies its public properties into CoreAnnotationText fields with cryptic names. AnchorPlacement goes to gxe, the anchor point to gwz and gxa, Backdrop to gwx, Line to gwy, Font to gxq, and Width, Height and RotationAngle to gxb, gxc and gxd. Text goes to gxr. Where these names come from is unclear. The only way to decode them is to read DrawAnnotation, where gxb and gxc form the box size and gxd feeds style.Rotation. I'm renaming the fields to AnchorPlacement, AnchorX, AnchorY, Fill, BorderLine, TextStyle, Width, Height, Rotation and Text, and updating this assignment block to match.

I'm doing a plain rename rather than adding properties or wrappers over the old fields, so types, defaults and drawing logic stay exactly as they are. The holder class becomes CoreAnnotationCollection and blc becomes Draw. That touches the plot's Backdrop field and its draw call, the using alias and local in the chart renderer, and GetNativeHolder, ToCoreCollection and _2dAnnCol in the collection class. The plot field keeps the name Backdrop. Because the fields are public, I still need to search for any other reader of the old names before building. A test should render a text annotation at each GridPosition and compare the box placement, fill, border, rotation and text against the current output.